The astronaut's thrust and braking in flight depend on the frame rate: the same stick input over the same time gives a different speed on a faster or slower machine, because forces are applied once per rendered frame. The angular brake (Fire1) is also wrong. For a fast spin it can push the spin further in the same direction instead of slowing it. Flight should feel the same at any frame rate, and braking should always work against the spin.

At present the controller does all of its work in Update. It reads the sticks, calls AddForce and AddTorque, applies the brakes and rewrites the HUD once per frame. Forces therefore pile up once per frame, so the velocity reached from holding Verticalright for a second grows with the frame rate. The fix is to run this method as FixedUpdate, which gives one call per physics step. A test should load flight at 120 frames per second, hold Verticalright for 120 frames and check that the vertical velocity matches the 60 fps result, about -20. One side effect is that the menu now opens in the frame's Update, after that frame's physics step. Any test that pressed Cancel together with thrust probably needs to press it in its own step.

The angular brake computes a stepped target per axis, moving each component toward zero by angularBreakForce and zeroing it inside AngularDeadzone. It then passes that target to AddTorque as if it were the torque. For x = 1 that gives -2, which is fine. For x = 4 the target is 1, so the brake pushes the spin further in the same direction. Instead, I pass the target minus the current angular velocity. That is the step toward zero, so it always opposes the spin, and for x = 1 it gives -3. I could assign angularVelocity directly, the way linear velocity is handled. Keeping the torque form leaves the rigidbody in charge of angular motion. A test should set angular x to 4, brake for one step and expect 4 - 3/60.

The comments that say "frame" for the linear brake and the HUD blink timer should now say "step". The blink still uses Time.time, so its timing stays the same.